The test methods in the Performer test suite carry prefixes such as J1_, J7_ and J10_ that mean nothing to a reader. They clutter test runner output and tie the names to some outside numbering. The names should read as plain descriptions of the behaviour each test checks.

In this file three xUnit [Fact] methods start with J7_: the saved performer loading with its object, returns and children; a performer with ID zero being saved without object or returns; and a clone keeping the type, ID and property values of the original. The other test classes use the same scheme, running from J1 through J10 across PerformerTests, ActionTests, DialogTests and the rest. The prefix says nothing about behaviour, and the remainder of each name already describes the test. So I strip the prefix and keep the descriptive part word for word. I do not rename the tests further or move them into new classes, because that would widen the change for no gain.

This is a pure rename. The bodies stay the same, and xUnit finds tests by attribute, not by name. I still need to check that nothing refers to these method names, such as a run filter or a trait. I also need to check that no two names in a class collide once the prefix is gone. No new test is needed. The existing ones should simply still pass under their new names.